On a TL-X inverter's TOR page, reading the settings and then pressing Set without touching anything changes the unit's reactive power mode. When register 89 holds mode 4 (fixed reactive value), the read shows the fixed value as a positive number, for example 30 %. Set then writes mode 5 back instead of 4. A plain read-and-write-back should leave the device as it was. The mode the Set path picks from the sign of the fixed reactive value must match how the read path shows it, so mode 4 goes back as 4.

In the Set path, when CbReativePowerMode is at index 3 (fixed reactive value), the code parses tor.maxOPP and picks the code for register 89 from its sign. A value above zero gives "5"; zero or below gives "4". The comment next to it even says this is the reverse of the read path's switch. Because the read shows mode 4 as a positive value, an unchanged round trip turns 4 into 5. The fix is to flip the condition to reactiveValue < 0 for "5", so zero or positive gives "4", and to rewrite the comment to say the mapping now follows the read path. I don't want to touch the read-side switch. What the user sees on screen is already right, and only the write disagrees with it.

There is a second sign test on this.tor.maxOPP, the one wrapping a bread check that can close the port. It uses the same result > 0.0 form and probably encodes the same reversed mapping, so I'll flip it to < 0.0 as well. Fixing only one place would leave the two paths disagreeing. I still need to check exactly what that branch does beyond the port closing. Zero should stay mode 4 in both places, since it falls on the non-negative side.

The test should prepare a register map with register 4 at 30 and register 89 at 4. It reads and checks that maxOPP is "30". It then runs SetTorDataTLXProcess on a worker thread stored in workThread. The mode write goes through the page's thread, so the test needs a real handle and has to keep pumping Application.DoEvents. Once the write to register 0x59 appears, the test dismisses the MessageBoxForm. Finally it asserts that the device echo shows 00 59 written with 00 04.